The level-loading trigger scripts, this one among them, are padded with needless ceremony. They fetch GUITexture through the non-generic GetComponent with a cast, store the result in a one-use variable, and put scene names and blank text into throwaway locals. One of those locals is called msg and shadows the msg field, which forces this.msg to reach the field. I want these scripts simplified so they read plainly. Behaviour must stay exactly the same.

Today the script works in three places. In the trigger handler, when GetStreamProgressForLevel(3) equals 1, it enables myObject's GUITexture, sets levelfinder.location_change to 41 and loads "JII_S4_Works". Otherwise it shows myObject2's texture, and OnTriggerExit hides that texture again. In Start both textures are disabled. If an object named LevelManager is found, the msg text is blanked and s_LevelManager.bumpTimes is called. Every GUITexture lookup goes through GetComponent(typeof(GUITexture)) as GUITexture, and that result sits in a local used only once. In Start a local string msg shadows the msg field, so the field is written through this.msg. That is just the kind of trap that makes the code harder to read.

I'll switch to the generic GetComponent<GUITexture>() and set enabled on the result directly. I'll pass the scene name literal straight to LoadLevel and assign " " to the msg field without a local. I'll call bumpTimes on go.GetComponent<s_LevelManager>() without naming it. The generic call returns the same component, so nothing changes in behaviour. A missing GUITexture would still throw a null reference, only on the same line now and not one line later. The null check on go stays, and location_change is still set before LoadLevel, which the next scene's starter depends on.

The sibling trigger scripts for levels 1_2, 1_3, 1_4b, 1_4c and the outside exits repeat this pattern, so they get the same treatment. A check should confirm that each trigger still writes its own code and loads its own scene, and that Start blanks the text and bumps the counter only when LevelManager exists.